When a view that is already in the table is moved into a cell that another view occupies, the displaced view stays attached as a child even though it no longer has a cell. It should be detached, just as it is when a new view is added to an occupied cell. Separately, the arranged size reported for the table looks wrong when the content area does not start at zero. It should account for that offset.

In the branch where `_table.Contains(view)` holds, the code only removes the view from its old table position and skips the base add, because the view is already a child. The comment says any view already in the target cell stays a child after being overwritten. That leaves `existingView` orphaned: it is still a child, so it is probably still measured and drawn, but no cell references it. Removing the whole branch is not an option because the base add must still be skipped for the moved view. So I keep the branch and call `base.Remove(existingView)` when it is non-null. I also update the comment. I should check that `existingView` can never be `view` itself here. If it could, I would detach the view I am moving.

In arrange, `xPos` and `yPos` start at the content area origin, but `arrangedWidth` and `arrangedHeight` start at zero. They are probably compared against or extended from those positions, so a non-zero origin, such as from padding, would skew the result. I start them at `availableContentArea.X` and `.Y` instead. Tests should cover two things. Moving a child onto an occupied cell should leave exactly one child there and detach the displaced view. Arranging with a non-zero content origin should give the expected extents.